When a player's installed BetterRiding version differs from the server's, the client currently drops the connection itself as soon as it reads the server's version. The server should be the one that rejects a mismatched peer. The client should only record the "Installed: … Needed: …" text so the connect-failure panel can show the player which version to install. Matching versions should behave as before: the server accepts and validates the peer, and the client just notes that the versions agree. This matters because players need a clear reason when they can't join.

Right now RPC_BetterRiding_Version handles both sides in one flow. On a match, the server adds the rpc to ValidatedPeers, guarded by a Contains check, and the client logs that it got the same version. Both then return. On a mismatch, the server logs a warning, and the client sets BetterRidingPlugin.ConnectionError and logs its own warning. Then both sides fall through to the same tail, which looks up the ZNetPeer for the rpc and calls ZNet.instance.Disconnect. So the client tears down its own connection to the server.

That self-disconnect is the part I want gone. Rejection is the server's job. If the client closes the link on its own, its shutdown probably runs ahead of the server's rejection. It is then unclear whether the failure panel that ShowConnectionError extends still shows the version text. At best the same connection gets closed twice. I'm restructuring around the mismatch test. On a mismatch, the client sets ConnectionError and returns without touching the connection. On the server, a mismatch logs the peer's host and disconnects the peer if GetPeer finds one. On a match, the server adds the rpc to ValidatedPeers and the client logs the agreement.

I'm also dropping the Contains guard before ValidatedPeers.Add, since a peer should send its version once per connection. I still need to check that ValidatedPeers tolerates that, and that it gets cleaned up on disconnect. The client's mismatch warning log goes away, and the ConnectionError text carries that information now. The peer null check stays, because the rpc may already have no peer by the time the call arrives.

A test should use the loopback pairing the game already makes between a server ZNet and a client ZNet. With differing versions, it should pin three things: the client's ConnectionError holds the installed and needed versions, the server disconnects the client's peer, and the client does not call Disconnect on its own. With equal versions, the server's ValidatedPeers should contain the client's rpc, ConnectionError should stay unset, and no errors should be logged.